The Module1 helpers that deal with the editor windows, such as setting the status text, reading resource strings and marking a task window as unsaved, still refer to the old `Ui` namespace. The main window and the task window now live in the `fe` namespace, so these helpers no longer compile. They should work against the `fe` forms so the editor builds and runs again.

In this part of Module1, `SetStatusText` takes the main form from `Core.EventListener.Instance.GetMainForm()` into a `Ui.MainForm` local. `GetResourceString` builds its `ComponentResourceManager` from `typeof(Ui.MainForm)`. `MarkTaskUnsaved` and `ClearTaskUnsaved` take a `Ui.TaskForm`. The forms now sit in `fe`: `TaskForm` is declared as `fe.TaskForm`, and the relocated managed helpers already use `fe.MainForm`, `fe.TaskForm` and `fe.Resources`. So every `Ui.` reference here has to point at `fe`. I'm keeping the fully qualified names rather than adding a using, so each reference reads the same way as in the moved helpers, and the bodies stay as they are.

One edge case: `GetResourceString` looks up keys in the resources tied to the `MainForm` type. I still need to check that `fe.MainForm` carries the `toolStripMenuItem_*.Text` entries, or the menu-text comparison will probably get null and fail quietly. I should also look for other `Ui.` references elsewhere in the project. A useful check is that the main form's resources return a non-null menu text for a known keyword, and that marking and then clearing a task title goes back to the original title.